The scripted UI host does not handle list row selection the way the real grid does. A plain click or double-click on a row leaves earlier checks in place, so scripts pass with selections no real user could produce. The host should behave like the grid: clicking a row makes that row the selection, and checking adds more rows on top. Test scripts that lean on the old behaviour need to state the selections they mean, so their assertions cover real user flows again.

Today the finance scripts assume checks pile up and that clicking a row does nothing to them. In the FenxiaoGoodsWindow flow, row 8 is checked for the stock-calc step, then row 7 is checked and clicked before `#mnu_syn_stock`, and the script relies on both rows still being selected. In the offline-record flow, rows 51 and 52 are checked and then row 52 is clicked before `dump #select_amount`, on the assumption that the click leaves the two-row selection alone.

Once a row click sets the selection to that one row, both scripts go wrong. For the sync step I want rows 7 and 8 selected, so I click row 7 to make it the current row and then check row 8 to add it. That gives the same two rows on purpose instead of by leftover state. In the fail-result list the click on row 52 was only there to focus the list, and it would now drop row 51 and change `#select_amount`. So I click the `.header` row instead. That keeps both checks, and the dumped amount still covers two rows. I leave the later `#force_import_operate` click on row 52 as it is, because it goes to a control inside the row.

Other suites need the same kind of fix. Where a script checked rows and then clicked or double-clicked one, the extra steps come out or the script uses a menu action instead. Where a test counted on a double-click with nothing selected to raise an "未选中列表" alert, that case can no longer happen, so the assertion goes. The test for this file should still show no ERROR in the output, and the dumped select amount and the sync calls should reflect exactly the rows the script now picks.